The scene state handler in FarmerStateManager is hard to follow because its local names say nothing about their purpose. `mode` actually holds which row the surprise vegetable goes on. `g` and `c` stand for soil tiles and spawned vegetables. `diff` is really the share of vegetables still on the field. Anyone reading the SETTING setup or the clerk animation thresholds has to work out each name from context. Please give these locals and loop variables names that describe what they hold, so the round setup and progress logic read clearly. Gameplay must behave exactly as it does now.

In the SETTING case, the code picks a random value from 0 to 2 into `mode`. It switches on it to choose `soilDeleteName` as the upper, middle or under soil row, and later uses it again to give the surprise vegetable its sortingOrder (10, 30, or the under-row value) and its `posFloor`. So `mode` is really the floor the surprise lands on, and I'll call it `surpriseFloor`. The loops over `soilObjArray` use `g`, and the `Find` lambdas use `c`. Both refer to soil GameObjects, so `soil` fits both. In the planting loop, `c` is the freshly instantiated vegetable. The surprise branch already calls its instance `vegi`, so I'll use `vegi` here too for consistency.

In the play state, `diff` adds `1.0f / vegiPrefabArray.Length` for each slot whose `vegiScriptArray` entry is still non-null. It is a remaining fraction, not a difference, so `remainRate` says what it is. The nearby comment already describes it as the share of vegetables still present. The thresholds 0.9, 0.7, 0.4 and 0, and the `== 0` check that moves to RESULT, stay exactly as they are. Only the identifier changes.

I'm keeping this a pure rename. The code invites other cleanups: the repeated `soilObjArray.Find` calls inside the while loop could be collapsed into one pass, and the comment notes that the first `Find` throws if no child has the name. Changing either would change behaviour or at least its failure mode, and that deserves its own review. The same goes for the equality check on an accumulated float in `remainRate == 0`. It works today because nothing is added when every entry is null, but I won't touch it here.

The main risk with renames in a C# switch is scope. All case sections of one switch share a single declaration space. `surpriseFloor` and `remainRate` therefore must not clash with any local declared in another case of the same switch, and I'll check the whole switch body. `vegi` needs care too. If the surprise-branch `vegi` is declared at case level rather than inside its own if block, declaring another `vegi` in the planting for loop would give a compile error. It is probably block-scoped, but I need to confirm that. The lambda parameter `soil` sits beside the foreach variable `soil`, not inside it, so it should be fine. The compiler will catch any shadowing the project's language version rejects.

Nothing outside this method should need to change. These are all locals, lambda parameters or loop variables, and none are fields or serialized members, so inspector data and other scripts are unaffected. I'll still search the file for any leftover use of the old names in comments.

For verification, the project has to compile. Then I'll play a round with the surprise enabled and one with it disabled. With the surprise on, the chosen row should be hidden and get no normal vegetables, and the surprise vegetable should appear at the highest y of that row with matching sortingOrder and `posFloor`. Normal vegetables should get orders 10, 30 and 50 by row. As vegetables are removed, the clerk should go through normal, process1, process2 and process3 at the same fractions as before, and the game should reach RESULT with "finish" once every vegetable is gone.